Controller singletons are reached through a clumsy generic form everywhere, such as SingletonBehaviour<LevelsController>.Instance or GameState<GameplayController>.Instance. Call sites repeat the base class name, and readers have to know which base each controller derives from. We want every controller reached the same plain way, LevelsController.Instance, ScoreController.Instance and so on, across the tube system, the level UI and the rest of the codebase. This matters for readability and for keeping call sites stable if a controller's base class changes. Behaviour must stay exactly the same.

In this tube file, several places go through the generic base to reach a controller. The fill effects call SingletonBehaviour<SoundController>.Instance.Play. The relative target fluid count reads SingletonBehaviour<FluidController>.Instance.ActiveQualityPreset.NumFluidsInEmitter. OnTubeFilled increments the score through SingletonBehaviour<ScoreController>. UpdateFluidSound checks SingletonBehaviour<LevelsController>.Instance.CurrentLevel twice. None of this is wrong, but it couples every caller to the base type. That couples callers to whether a controller is a SingletonBehaviour or a GameState, which the UI popup code shows it is for GameplayController.

I plan to write ClassName.Instance at each call site. This is the simplest form, and the code already uses it for GameAdsController.Instance. It relies on each controller exposing a static Instance reachable through its own name. If the property is a static member inherited from the generic base, C# already resolves it through the derived class name. I still need to check that no controller hides or redefines Instance in a way that returns something different. Otherwise the rewrite is purely syntactic: the same object is returned, and the arithmetic stays the same. The int cast truncating (int)(NumFluidsInEmitter * (TargetFluidInside / 100.0f)) to zero for small percentages is one example that must be left untouched. The null check on CurrentLevel before IsLevelActivated also keeps its short-circuit order.

The same replacement has to run across the level UI files: the scrollbar, popup controller, menu popup, info panel and buttons. GameState<GameplayController> becomes GameplayController.Instance there too. This is probably also needed in further files. I will search for any remaining SingletonBehaviour< and GameState< usages followed by .Instance. No new tests are needed beyond compiling. A quick play-through should confirm that filling a tube still scores and plays effects, and that the fluid sound still stops when the level is deactivated.